A Nurikabe fighting the player does not use Guard or Crush properly: its turns can trip the AI's infinite-loop guard instead of acting. It should stand on guard and crush foes beside it normally, with no loop-guard message and no errors.

The Nurikabe's Guard and Crush abilities each take a per-level value as their fifth argument: Levels(6, 5, 5, 4) and Levels(3, 3, 2, 2). This is probably a resource cost. My guess is that the AI chooses one of these abilities and then cannot pay for it, so it keeps choosing and failing until the turn loop's guard stops it and writes "infinite loop" to stderr. Passwall has the same kind of cost. I leave it as it is and still need to check whether it can loop the same way. My fix is to make Guard and Crush Free, not to teach the AI to skip abilities it cannot afford. These are a wall spirit's basic moves and should always be available.

The test puts a Nurikabe beside the player and sets it to level 12 with 1 hp. The player cannot die, which keeps the run going. Stderr is captured while the player rests for eight turns. The test then asserts three things: "Nurikabe stands on guard." appears in the log, the captured stderr has no "infinite loop" text, and Play.NoErrors passes.